In the AocChannelRules validation code, two methods add up the currents of the active channels into a local variable named `num`, then compare it against SumMaxValue and SumMinValue. The name says nothing about what the value is, which makes the range checks harder to read and review. The variable should be renamed so its role as the sum of active channel currents is obvious. Behaviour must stay exactly the same.

Both methods loop from zero up to NumberOfActiveChannels.Value and add each Currents.Parameters[i].Channel.Value into a local `num`. The first method then checks whether that total is above SumMaxValue or below SumMinValue and resets the active currents. The second checks against the maximum first and then the minimum, setting isOutOfRange and a resource message. If SumMinValue is greater than SumMaxValue, the below-minimum message wins because it is tested second. `num` is a meaningless name next to isOutOfRange and message, and since it holds a running total, `sum` fits best.

This is a pure rename inside two method bodies. The variable is local in each, so nothing outside the file depends on it, and no other file needs to change. I am deliberately not merging the duplicated summing loop into a shared helper here. That would be a larger refactor, and this rename should stay trivially reviewable. The comparison operators, their order, and the messages stay exactly as they are. That includes strict greater-than and less-than, so a sum equal to either bound still counts as in range. Existing tests around the sum bounds should pass unchanged. If any are missing, a test should pin the boundary values and the min-over-max message precedence.